The overview-translation test is hard to read, and it finds the person to check by taking whatever node comes first under "Persons", so it depends on tree order. It also keeps the French interface language switched on across both selections. I want the test to name the person it checks, and to switch to French only around each translation. The expected strings stay as they are.

AnOverviewIsTranslatedIntoTheInterfaceLanguage sets Dico.Language to "FR" and then does everything inside one try/finally. It writes text into textBoxInfoOverview, clicks translateInToolStripMenuItem and checks the result. Then it selects the first child of the "Persons" node by its name and repeats the steps on textBoxInfoPerson. Taking Nodes[0] ties the test to sort order. Keeping French on across both selections also means the second selection, and any UI refresh it causes, runs in French for no reason. I'll select "Maren Holloway" by name instead; Selection.Select matches on the start of the node name, so the name is enough.

I'll write a small static helper that takes the form, a textbox name and some text. It fills the box, sets the language to French, clicks translate in a try, restores "EN" in the finally, and returns the box's text. The French setting then covers only the click, and the language is restored even if the click throws. Each check becomes one Assert.Equal line. Selection.Select is being changed to reset tabControlFilms and tabControlSeries to their first tab, which probably makes sure the info boxes are showing when the test selects a node. The test should still expect "le nouveau film" and "an actor de le film". The second string shows that the translation works word by word and leaves unknown words as they are.